The game scene test only checks that the scene loads with nothing missing and runs for 24 seconds without exceptions. It never confirms that the debug console can list and show the scene's many manager components. A broken console command for any manager would go unnoticed. The test should cover every manager in the running scene.

Right now the game scene test asserts that GameScene.Missing is empty, calls Engine.Run(24f), and checks that TestHost.Exceptions is empty. A manager whose "list" output is wrong, or whose "show" output reports an error, still passes. Writing one test per manager would be tedious and would fall behind as managers are added. So after the run I'll gather them from the live scene. I take every MonoBehaviour on Engine.SceneObjects(), keep the distinct type names ending in "Manage", and run both console commands against each name through TestHost.Run.

For each manager I'll assert that the "list" output starts with the manager's name and that the "show" output does not contain "error:". One edge case is the filter quietly matching nothing, for example after a rename or a change in how scene objects are enumerated. The loop would then pass with no checks at all, so I'll assert there are more than 30 managers. I'll need System.Linq for the query.